Several small helpers in this module are much longer than they need to be. ColourToRgb declares separate red, green and blue variables, builds intermediate doubles, shifts each channel in place and ORs them into a zeroed result one step at a time. The capacity and size helpers for the broadcaster and listener vectors each use a mutable count and an if/else just to return zero or a pointer difference. The wanted outcome is compact, readable versions of these helpers that return exactly the same values as today, so the module is easier to review and maintain.

ColourToRgb multiplies each of r, g and b by 255.0, truncates each product to uint, shifts red left by 16 and green left by 8, then ORs all three into a result that starts at zero. The four vector helpers, BroadcasterVectorCapacity, BroadcasterVectorSize, ListenerVectorCapacity and ListenerVectorSize, return 0 when m_head is null. Otherwise they return the pointer difference cast to uint: m_end minus m_head for capacity, m_tail minus m_head for size. Nothing is wrong with the results. The problem is the ceremony around them: a temporary for every step, mutable locals, and ORing into a zero that adds nothing. The same kind of tidying is going on elsewhere, with the allocator max-size helpers returning their constant directly and the reciprocal initializers using 1.0 instead of (double)1.

For the colour, I plan to compute each channel as (uint)(255.0 * a->r) and so on, then return (red << 16) | (green << 8) | blue in one expression. The cast still truncates the double product exactly as before, and the operator order stays the same, so no rounding or clamping changes. I am not adding clamping for components outside 0..1, because that would change behaviour. For the vectors, a conditional expression that returns 0U or the cast difference is the direct form. The U suffix keeps both branches typed as uint, so there is no implicit conversion mixed into the ternary. I considered one shared helper for the two vector types, but the element pointer types differ and each body is now a single line, so a helper would add more indirection than it saves.

A test should pin down that ColourToRgb gives 0 for black, 0xFFFFFF for white, and the truncated value for a fractional component such as 0.5. It should also check that the capacity and size helpers return 0 for a vector with a null m_head and the correct element counts for a populated one.